The suggested-price repair overwrites every card of today's FENRARIX whose registered price (CenaEw) differs from last year's archive. That clobbers prices that were set on purpose. Only cards that still have a zero price should take the archive's price; cards with a price of their own must be left alone.

Today, RowInitialize reads today's card with the archive card's key. It returns early only when tableFenrarix.CenaEw.Cena equals the archive's price. Otherwise it copies the archive's price, updates the card, and reports it. So a card with a deliberately entered non-zero price gets overwritten. The fix is to also skip any card whose own Cena is not zero. The existing equality check still applies after that. I keep this in the per-row condition rather than filtering the query, so the report and update flow stay as they are. The class summary and the RowInitialize comment need updating to say "where its CenaEw is zero". The comment matches the window's "tylko zerowe" wording.

The test should pin down both sides with different prices. Item P has a zero price today and archive 12.5, so it must become 12.5. Item Q has 7 today and archive 9, so it must stay at 7 despite differing. The old data had Q equal in both places, which would no longer test the new skip. I'm renaming the test to say the price goes into a card without one.